The logger loses output in several ways. Only the first module logger ever writes to log.txt, so lines from other modules never reach the file. At startup the old log is backed up to the root of the current drive instead of beside the log. When the log fills up and an older rotated backup already exists, the full log is deleted instead of being kept. One failed write, such as a locked file, can stop all later logging. Every module should log to the file, backups should sit next to the log, and a failure should cost only the one line.

FileCreated is static, so the constructor's one-time block runs only for the first logger. That block does three jobs: it assigns logFile, backs up and deletes the old log, and subscribes LogFileWrite to LogEvent. Every later module logger therefore has a null logFile and no file handler, and its Write does nothing. The startup backup builds its target from current_path, which returns an empty string, so the path becomes "\" plus the date-stamped name. That is relative to the root of the current drive, not to the folder the log lives in.

The first fix is to split that block. Backing up and deleting the old log has to happen once, so it stays behind FileCreated. Assigning logFile and subscribing the writer has to happen for every instance. Once several loggers append to the same logFilePath, the per-instance mutexFileLog no longer coordinates anything, because each logger would lock its own mutex. It has to become static so all loggers share it. For current_path I return "." so the backup lands in the working folder. That is probably where the relative log path points too, but I should confirm how logFilePath is formed.

Rotation in LogFileWrite works like this. When the file's length reaches LogMaxSize, it computes a backup name: log.txt becomes log_.txt, and a path without a dot gets a minute stamp. It then calls File.Move. Move throws if the target exists, and the catch-all then deletes logFilePath, so the log that just filled is thrown away on every rotation after the first. I delete the old backup before moving so the newest full log survives. I keep the catch-all as a last resort: if the delete or the move still fails, dropping the full log is better than letting it grow without limit. Deleting a backup that does not exist does not throw, so the first rotation behaves as before.

The larger hazard is that nothing protects the mutex. The existing comment says an exception in rotation or in the write leaves the mutex held and writeCompleted false, so later lines only queue and are never written. I wrap the whole body after WaitOne in a try with ReleaseMutex in finally. I catch IOException and UnauthorizedAccessException and drop only that line, and the next write tries again. I don't swallow every exception, because a bug of another kind should still surface. The finally releases the mutex either way.

The ERTT form has its own Logging class with the same rotation logic, including the same Move-then-delete trap. I change it the same way so the older backup gives way there too, with its body also under try and finally. Both copies then behave alike.

Tests should run each case in its own temp working folder, since everything writes log.txt relative to it. The first test creates two module loggers and writes through the second, then checks that log.txt contains that line. The second uses LogMaxSize of 1 and writes three lines, then expects "third" in log.txt and "second" in log_.txt, which proves the older backup was replaced rather than the full log lost. It repeats this with the ERTT logger. The third creates a directory named log.txt so the write fails, checks that the LogEvent callback still fires, then removes the directory. It writes again and expects that line in the file, which pins down that the mutex was released.